Three helpers in this charting utility code give wrong results. An image loaded from an embedded resource for WPF can come back undecoded or fail later, because its stream is already closed when the frame is read. The bilinear upsampling routine leaves the last row and last column of its output at zero instead of filling them with interpolated edge values. The double and float parse helpers report success even when the text is not a number. All three should return correct data, and parse failures should be reported as failures.

`ImageFromResourceWpf` opens the manifest resource stream in a `using` block and returns `BitmapFrame.Create(imgStream)`. With the default cache option, WPF can defer decoding until the frame is first used. By then the `using` block has disposed the stream, so the image may be blank or throw. The comment above it even says this only works when the frame is read right away. I will ask for `BitmapCacheOption.OnLoad` with `BitmapCreateOptions.None`, so decoding happens inside `Create`. That lets me keep the `using` block and not hand a live stream to the caller, and I will rewrite the comment to match.

In the interpolation routine, `result` is allocated as `dataRows` arrays of `dataColumns` doubles. The loops stop at `dataRows - 1` and `dataColumns - 1`, so the final row and column keep their default zeros. The loops probably stopped early because the upper neighbour index, `taulukko_alku + 1` or `matriisi_alku + 1`, would run past the source array there. I will run both loops over the full range and clamp the upper index to `inRowCount - 1` and `inColumnCount - 1`. When the clamp applies, the lower and upper samples are the same, so `InterpolateBilinearPatch` simply returns the edge value whatever the fractional offset is. I prefer this to special-casing the last row and column in separate loops: one clamp covers both corners and keeps a single code path. I still need to check that `inRowCount` and `inColumnCount` hold the source dimensions that `sourceArray` is indexed by.

In the parse helpers, the comment admits that `TryParse`'s return value is ignored. On bad text the out value becomes 0, and the method probably goes on to return true. In the float helper this also overwrites the `float.NaN` it set beforehand. I will return false as soon as `TryParse` fails. The try/catch can stay. One detail remains: on failure the out value is whatever `TryParse` left, which is 0, not NaN. Callers should rely on the return value, not the sentinel.

Tests should cover four things. A resource image loaded this way must have non-zero pixel dimensions after the method returns. Upsampling a small grid must give non-zero, edge-matching values in the last row and column, with no index exception. Any other output cell must still equal its bilinear value. Invalid strings must make both parse helpers return false, while valid invariant-culture numbers with a sign and a decimal point still parse and return true.